The Tractor group-trading windows still build their grids on the project's own TractorGridView. The new logs window and group summary block use BaseLib's double-buffered grid instead. The group list grid should match them, so all grids behave and render alike.

Right now the designer code for this form declares gridViewGroups as VelnoVik.Tractor.TractorGridView and constructs it in InitializeComponent. The trade, asset, hold, order and queued grids in the companion form are moving to BaseLib.DoubleBufferDataGridView. The new Form_Logs and Block_GroupSummary already use that type. Leaving this one grid on the local class would keep two grid implementations around for the same job.

The swap needs to touch both the field declaration and the constructor call. The columns, including the BaseLib ZDCheckBoxColumn, are plain DataGridView columns, so they should carry over. I still need to check whether TractorGridView sets any styling or overrides that the groups grid relies on. If it does, those settings must be reapplied on the new grid or the look will change. Any code-behind that casts to TractorGridView or calls members specific to it also needs a look. A manual check should open the form and confirm the groups list still binds, edits its checkbox column, and redraws without flicker.